The printing report's detail rows show the wrong data or nothing at all. Its seven data cells are still bound to trigger-event columns: id, schedule time, creation date, creator, run-now flag, file-provided flag and completed flag. The rows it receives are printing events, which carry a user name, an event time, a size, a page count, a computer and numbered parameters. Each line should show those printing fields, so that users reading the report can see who printed what, when, from which machine, and how many pages and how much data were involved.

Right now the detail row binds xrTableCell4, 5, 8, 10, 12, 14 and 16 to Table.TriggerEventId, TriggerEventScheduleTime, TriggerEventCreationDate, TriggerEventCreator, TriggerEventExRunNow, TriggerEventFileProvided and TriggerEventCompleted. These names belong to a trigger or scheduled-event report. This layout probably started as a copy of that one. The printing configuration builds its query over events filtered on Source = 'Print', so those trigger columns are probably absent from the result. The cells then render blank, or at best show data that has nothing to do with printing.

The fix is to point each cell at the column that actually carries the printing information. Cell4 becomes UserName, cell5 EventTime, cell8 Param2, cell10 Taille, cell12 Param7, cell14 Param3 and cell16 Computer. The configuration code treats Param7 as the page count, since its filter casts Param7 to text with a '0' fallback. That makes cell12 the pages column. Taille is probably the size. The other sections read Param20, Param19 and Param3 for server, printer and user. I still need to check what Param2 and Param3 mean for this report's columns before I trust the header labels.

I could instead alias the printing columns in the SQL under the old TriggerEvent names and leave the report alone. That would hide the mismatch rather than fix it, and it would tie the printing query to another report's vocabulary. Binding to the real column names keeps the layout and the query in agreement. It also fits the new per-user statistics report, which is written against the same printing data.

There are a few edge cases. Param7 can be null. The coalesce to '0' only applies inside the filter condition, so a null page count will probably show as an empty cell, not zero, and that is acceptable. EventTime is bound with an empty format string, so it will use the default date-time formatting. If a specific format is wanted, that is a separate change. I have not yet checked Taille's units, and the header text should make them clear.

Other pieces depend on these bindings. The header cells get their text through ApplyResources, and they must be checked so that each caption names the new field and not a trigger-event concept. The dataset behind Table also needs a look, to confirm that it declares UserName, EventTime, Param2, Param3, Param7, Taille and Computer. If it does not, the designer-time schema and the runtime query will disagree. The cell names, borders and EvenStyle stay as they are, so the row's appearance does not change.

A test should fill the report's data source with a small printing-event table that has known values in each of those seven columns. It should build the document and assert that each detail cell shows the expected value in the expected position. That includes a row with a null Param7, and one with an EventTime, so the date rendering is pinned down. A second check could confirm that the report no longer references any TriggerEvent column. That guards against the same copy-paste problem coming back.